The remote connection dialog's code-behind still refers to the protocol enum members as Sftp and Ftp. The enum now spells them SFTP and FTP, as the view model already does, so the dialog no longer compiles. It needs to build again, with the protocol dropdown behaving exactly as before.

The code-behind touches RemoteProtocol in two places. SyncProtocolCombo sets ProtocolCombo.SelectedIndex to 1 when _vm.SelectedProtocol is Sftp and to 0 otherwise. The selection handler maps an item whose Tag is "sftp" to Sftp and every other item to Ftp. The view model now uses RemoteProtocol.SFTP as its default, so the enum members are probably named SFTP and FTP, and the old names here will not resolve.

I only swap in the new member names and keep the logic the same. The index mapping stays as it is: SFTP is index 1, and anything else shows as FTP at index 0. The Tag string "sftp" is a separate XAML value, so it stays lowercase. I still need to search the project for other uses of the old names, such as profile serialization, since stored profiles might keep protocol names as strings. A test should check both directions: SFTP selects index 1, FTP selects index 0, and an "sftp" tag sets SFTP.